When the settings code runs inside an ASP.NET web application, saving a connection string or an app setting locally goes to the wrong configuration file. It always opens the executable's configuration, which in a web host is not the site's web.config, so the change is lost or lands somewhere unexpected. Saving locally should write to web.config when hosted on the web and keep using the exe config otherwise. Also, changing a connection string currently raises the setting-changed notification twice, and listeners should hear about each change only once.

Both local save paths, the connection-string save and the app-settings save, start by calling ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). In a console or service process that opens the right file. Under IIS, though, the "exe" is the worker process, so edits never reach the site's web.config. I can tell whether I'm in a web context by checking HttpContext.Current; when it isn't null I'll open WebConfigurationManager.OpenWebConfiguration("~"), and otherwise I'll keep the exe path. I'm choosing that runtime check over a configuration flag because it needs no setup and one library serves both hosts. One edge case is web code running on a background thread, where HttpContext.Current is null. That would still fall back to the exe config, which is the same behaviour as today. I need to confirm the file already imports System.Web and System.Web.Configuration, and that the project references them.

The second problem is in the general save routine. It tries the app config, then the SQL environment setting, then the connection string, then the SQL setting again as a fallback. If anything succeeds, it calls OnSettingChanged(key). The connection-string save probably raises that notification itself, so a connection-string update fires twice. I'll record when the connection-string branch is what succeeded, and skip the final OnSettingChanged in that case. Removing the notification from inside SaveConnectionString would be wrong, because it probably has other callers that rely on it.

For tests, I want to show that a connection-string update raises exactly one setting-changed event. I also want to show that app-setting and SQL-setting saves still raise one each. Where I can, I'll check that a save under a faked HttpContext targets the web configuration.